When the ARCA export writes the invoice total with a dot as the decimal point and no comma, as in "1234.56", the reconciliation reads it as a hundredfold larger amount. Such rows then show up as false total mismatches. Totals should come out right whichever of the two formats the export uses.

Right now the total text always goes to CulturaAr first, and the invariant culture is tried only when that parse fails. CulturaAr presumably uses a comma for decimals and a dot as the group separator. NumberStyles.Number allows group separators, so a text like "1234.56" does not fail under CulturaAr. It parses as 123456, and the invariant fallback never runs. The fix is not to swap the order, because then "1234,56" would break.

I will use the comma as the signal. If the text contains a comma, I try CulturaAr first. Otherwise, or if that parse fails, I try the invariant culture. As a last resort I try CulturaAr again, so that texts like "1.234.567", which the invariant culture rejects, still parse. A failed parse still leaves the total at 0, so the existing comment stays true. Tests should pin "1234.56", "1.234,56", "1,234.56" and "1.234.567" to their expected values, and unparsable text to 0.